Two escort tests in PvpTests start with the same long setup. Each logs in, opens the escort window, picks the second caravan, waits for the 7500 silver label and searches until the hunter 关羽 shows up. If that opening changes, such as the caravan, the wait condition or the expected labels, both tests have to be edited the same way. I want that opening stated once so the two tests stay in step and each one reads as only its own scenario.

EscortStartsMeetsAHunterFightsAndRobberyRobsAPrey and EscortFleeingFromAHunterGoesOnFromItsPlotWithItsSilver both begin with the same steps. Each calls Login and shows EscortSys. Each waits until the UI is active, lblCount reads "3" and EscortTempData.Instance.preys is non-null. Each clicks "Escort/Select/Car2", waits for lblLeftCoin to read "押运银币：+7500", calls ReqFindEnemy(null) and waits for lblEnemy to contain "关羽". After that they split: one clicks Fight, the other clicks Run. I'll move the shared part into a static helper that returns the EscortUI, because both tests need `ui` for their clicks and asserts. I'll give it a short doc comment so the scenario reads plainly.

I'm not adding a base class or a fixture. These are xUnit [Fact] tests, the shared steps drive live game state through Until, and only two tests share them, so a plain private static method is the smallest fit. It has to keep every Until wait in its current order. If I dropped the preys wait or the coin-label wait, the later steps could race. Both tests still check that lblPlot is "1/7" themselves: the flee test checks it after fleeing, and the fight test checks it right after the hunter appears. I'm leaving those asserts in the tests and not moving them into the helper. No new test is needed. The two existing tests must still pass with the same behaviour, and that is the check.